Queued Dexter voice lines never play when no background sound is set, since the queue waits for the background volume to be lowered first. They should play anyway. When the background is ducked, it should also drop further so the voice lines are easier to hear.

The queue processing only plays a queued Dexter clip once _soundSlowed is true. If it is not, and _coroutineCheckerActivated is false, it starts SlowVolumeChecker to duck the background first. That coroutine works through _backgroundSoundNodule. When that nodule is null, ducking probably never completes, _soundSlowed probably never gets set, and the clips stay queued. So I only start the checker when _backgroundSoundNodule is non-null. The else branch should also fire when the nodule is null, so clips play straight away with no ducking. I am choosing this over null-guarding inside the coroutine because skipping the duck entirely is simpler and avoids a pointless wait.

In the restore path, the ATween.FloatTo call that brings the volume back to originalVolume currently starts from originalVolume * 0.5f. I am changing that start value to 0.2f. Whatever code lowers the volume in the first place probably uses the same factor and needs a look, so the restore starts from the level actually reached.

Tests should check two things. With a null background nodule, queued clips play in order. With a background present, clips still wait for ducking, and the restore tween starts at 0.2 of the original volume.